The PAOS and URI SAML bindings can't be resolved from the service container the way the redirect, POST, artifact and SOAP bindings can. Anyone who wants a PAOS or URI binding has to build the concrete class by hand against the service provider. That works against the library's dependency-injection model. It also means applications can't inject the binding interfaces or replace the implementations. After the standard SAML service registration, IPaosBinding and IUriBinding should be resolvable like the other bindings, and the existing binding tests should use them that way.

Right now the SAML registration extension registers the redirect, POST, artifact and SOAP bindings against their interfaces, the last with TryAddTransient<ISoapBinding, SoapBinding>. It does not register PAOS or URI. So BindingTests has to reach those two with ActivatorUtilities.CreateInstance<PaosBinding> and ActivatorUtilities.CreateInstance<UriBinding>. That happens in several places: the validity probe that builds the "P/A/S/U" string, the PAOS loopback handler and client, and the URI loopback handler and sender. It works, but only because ActivatorUtilities can build the concrete type without a registration. Consumers can't ask for IPaosBinding or IUriBinding through constructor injection, and they can't swap the implementation.

I'll add two registrations next to the SOAP one, TryAddTransient<IPaosBinding, PaosBinding>() and TryAddTransient<IUriBinding, UriBinding>(), with the using directives for the Paos and Uri namespaces. TryAdd matches how the other bindings are registered and keeps any registration the application already made. Transient also fits: the tests call IsValid on a freshly resolved PAOS binding after a new JoinedServices.Request, and expect it to reflect the current request rather than cached state. The alternatives would be scoped or singleton registration, or just leaving ActivatorUtilities in callers. Caching across requests seems risky, and leaving callers as they are doesn't fix the gap.

Next, the tests switch to GetRequiredService<IPaosBinding>() and GetRequiredService<IUriBinding>(), from context.RequestServices inside the loopback handlers and from the built serviceProvider elsewhere. That way they exercise the registration itself. If it ever goes missing, GetRequiredService throws instead of silently succeeding through ActivatorUtilities. Resolving from RequestServices inside the handler also confirms the partner side gets the binding from its own request scope. One thing I still need to check is that PaosBinding's and UriBinding's constructor dependencies are all registered. ActivatorUtilities already resolved them from the container, so they probably are.

The tests should confirm several behaviours. The binding-detection test must still report "U" only when a URI request is present. The PAOS round trip must still receive the request and deliver the LogoutResponse. A new request without PAOS headers must make a newly resolved IPaosBinding report IsValid false. The URI exchange must still return the assertion with the ID replaced and report the URI binding URN.